A plain .wav file in a game's content folder cannot be loaded as a SoundResource through the game's ContentManager and played on the game's own audio unless the platform happens to supply a WAV provider. On platforms that don't, such as the null platform, loading fails even though the engine has its own WAV decoder. WAV sounds should load and play the same way on every platform, so games can rely on them everywhere.

DefaultGame now builds its MediaProviders from a private nested PlatformMediaProviders class. Its GetproviderByType looks in a locked dictionary of providers added with AddProvider and otherwise falls back to _platform.GetMediaProvider(type). Nothing engine-level ever takes part in that lookup. So a WAV sound only resolves if the platform or the game registers a provider for it, even though WavAudioDecoder already lives in the engine. I could make every platform return a WAV provider, but that repeats engine logic in each backend. Instead I move the lookup out of DefaultGame into a public Evtero.Media.DefaultMediaProviders that takes the platform and can also supply the engine's built-in providers. DefaultGame then just constructs it. The order has to be kept: providers added by the game still win, and the platform's provider is still consulted. The built-in ones only fill gaps, and the lookup has to stay thread-safe as the old locked dictionary was.

The test should cover the whole path, not the decoder alone. It writes a short generated Mono16 sine as beep.wav into a temp folder. It points a NullPlatform's CurrentDirectory there and loads the file through a ContentManager backed by FileStorage. It checks that the resulting Format is Mono16. Then it plays the sound with a SoundPlayer on game.AudioSupport, pumping a QueueMarshaller until PlayingFinished fires, and asserts the player ends in Stopped. It clears the synchronization context after creating the game, probably so the marshaller does the dispatching. The folder is deleted in a finally block.